On the kitchen screen, pressing Down (or Up) highlights the neighbouring line, but pressing Done afterwards still finishes the line that was selected before the move. Done should finish the line the cursor moved to, so cooks do not mark the wrong dish as done.

The Up and Down handlers currently set only Selected on the row above or below. In a DataGridView, the current cell, and so the current row, stays where it was. The handler behind Done probably acts on the current row rather than on the selection, so after a move it still finishes the old line. That needs a quick check in the Done handler. The fix is to set Grid1.CurrentCell to the first cell of the target row and then mark that row Selected, so both point to the same row. Assigning CurrentCell can change the selection on its own, so setting Selected afterwards keeps the highlight right. The bounds checks do not change: index greater than 0 for Up, and below Rows.Count minus 1 for Down.

A test should place the cursor on the first of two pending lines, click Down and then Done. It should check that the second line's done flag is 1 and the first's is still 0.